The recruitment-task progress calls in DotsUtils pass a bare literal 4 as the task id. Nothing in the code says what 4 means, and it could easily fall out of step with the task definitions. The task id should be referenced by a readable, named definition so the intent is clear.

In DotsUtils there are two places that credit a player-managed recruitment. One is in the troop setup path, which runs after level and star are read from heroMatch.troopLvs and troopStars, gated on mGameEntity.isPlayerManaged. The other is at the end of the master-based path, gated on master.isPlayerManaged. Both call PlayerModel.getInstance().AddTaskNum(4, 1, true). The 4 is a magic number that probably stands for the "recruit slaves" task. A reader has to guess that, and a grep for the task won't find these call sites.

I'll use the named constant TaskIdDefines.RecruiteSlaves at both sites. Keeping it in one shared definitions holder beats inlining a comment at each call. I need to confirm its value is 4 so behavior is identical. The increment of 1, the true flag and the isPlayerManaged guards stay as they are. Other AddTaskNum callers elsewhere in the project probably deserve the same treatment and still need a look. A test should check that recruiting for a player-managed entity still advances task 4 by one, and that non-managed entities don't advance it.